The user information form crashes when a screen opens it without first wiring up every callback it expects. Confirming a new user, or checking whether a typed name is already taken, throws instead of working. The form should not depend on those callbacks being subscribed. The caller should supply the new user's id and the list of existing names when it opens the form, and saving should still work when nobody listens for the "user added" notification. Neighbouring screens that raise events unconditionally should be just as tolerant.

Today, when OK is pressed for a new user, the form invokes `_getUserIdList` to fetch every existing id and takes the last one plus 1. It then invokes `_addUser` unconditionally. `IsUserNamePresent` and `IsUserNamePresentForEdit` both invoke `_getUserNameList` to get the names to compare against. If any of these delegates is unsubscribed, `Invoke` throws a NullReferenceException. Even when they are wired, an empty id list makes `getids[getids.Count-1]` index at -1 and throw.

Rather than just null-guarding the getter delegates, I'll have the callers hand the data in. The new id comes from a `UserID` value the caller sets (the caller computes last id + 1), and the duplicate-name checks read `_usernameList`, which the callers fill through `UserNameList`. I still need to check that both members exist, or add them. `_addUser` remains a notification, so a null check is enough there. The unused local `getids` can stay for now. The two `ScreenInformation` call sites (`ResetLastSelection` and `_screenMDIOpenScreenListEvent`) get the same treatment with `?.Invoke`.

The catch is that the form now trusts its callers. Every place that opens it for an add needs a look to make sure it sets the id and the name list. If `_usernameList` is left null, the `Count` loop will still throw, so it probably needs a non-null default. A test should confirm several things. Adding a user with no `_addUser` subscriber closes cleanly and assigns the supplied id. A duplicate name from the supplied list is caught. When editing, the selected user's own name is not flagged.